The data grid keeps client event handlers, auto-postback flags and filtering client events, but they do not reach the page and do not survive a postback. Handlers should render on the grid's element along with their postback action. Settings changed after view-state tracking begins should come back on the recreated grid. The slider, drop-down, tree, calendar and image viewer need the same fix.

WebDataGrid derives straight from WebControl and only holds its settings objects: GridClientEvents, GridAutoPostBackFlags, and FilteringClientEvents under Filtering. The grid probably has no rendering or view-state override, so handlers never appear in the markup, and settings made after TrackViewState are lost on postback. The other five controls have the same gap. Rather than copy one set of overrides into six classes, I am putting a shared base, ControlMain, between them and WebControl. Each control only supplies a SettingsObjects array. The base renders a data-client-events attribute from the ClientEventsBase entries, and it tracks, saves and loads each settings object alongside its own state.

Loading matches saved states by position, so SettingsObjects must return the same objects in the same order every time. For the grid that order is ClientEvents, AutoPostBackFlags, Filtering.ClientEvents. The filtering events are created with tracking off because the grid tracks them through this array; I will note that on the getter. When no state exists at all, SaveViewState should return null. Tests should check three things: handler name, handler and postback action render correctly encoded; a control with no handlers renders no attribute; and grid settings changed after tracking reappear on a fresh grid.